Several screens cast values to the type they already have, such as `(int)` on int values. This clutters the code and hides where real conversions happen. Remove these redundant casts across the project without changing any behaviour, including how the N040 dialog opens.

In this file the same two lines appear in two places. One is the F11 path, when `btnF11Disp.Text` is not "元に戻す". The other is where `N041Dlg` returns `DialogResult.Retry`. Both compute `idx` as `ADX8Dlg.nUtiwakeID - 1`, wrapped in `(int)`, and pass `ADX8Dlg.lstKUIT[idx].KUIT_EditID` to `N040Dlg`, also cast to int. These casts should be no-ops. Dropping them matches the cleanup elsewhere: `lstData.Count` indexing, `Math.Floor` results, `(string)null` header text and the `Controls.Find` arguments. I keep the expressions and only drop the casts, so the logic stays the same.

The risk is a cast that is not a no-op. Before editing I need to confirm that `nUtiwakeID` is an int and not a long, and that `KUIT_EditID` is a plain int and not nullable. If either isn't, the bare expression either fails to compile or needs to stay explicit. A check should pin down that both paths still open `N040Dlg` with the same edit ID for the selected 内訳.